Every test class that drives the game client against the test server (lost island, boss, battle, guild, and probably others) carries its own copy of the same two helpers. One is a login script that continues from the start panel and picks the recent server. The other creates a new player, logs it in to home, sets its figures through test_player.php and returns the PlayerPrefs file. The copies have already drifted apart: the guild copy waits a different time after login. I want one shared way for tests to log back in and to create a seeded player, so that fixing or tuning it happens in one place.

Right now each test class has a private LogBackIn constant and a private NewPlayer method. In the lost island tests, NewPlayer builds a temp path named "island-" plus a Guid, runs GameRun.ToHome(nickname) through m_Server.Play with that prefs file, then calls test_player.php on m_Server.WebPort with the nickname and the figures string. It asserts the reply is "success" and returns the path. The boss and battle classes do the same with "boss-" and "battle-" prefixes. The guild class splits the web call into its own SetFigures method. Every test then starts its script with LogBackIn and passes the prefs file back in, so the player logs in again and the new figures are picked up.

The guild LogBackIn waits 60 after selecting the server while the others wait 120. A change to the login screen's paths, or to how long login needs, would have to be made in every class, and missing one would show up as flaky or failing tests in just that area.

Each class already holds a ServerProcess fixture that knows WebPort and how to Play, so a NewPlayer on ServerProcess is the natural home for player creation. Tests call m_Server.NewPlayer(nickname, figures). The login script is pure client navigation with no server state, so it fits beside GameRun.ToHome as GameRun.LogBackIn. I could also make a shared base test class, but that would tie every class to an inheritance chain just to share two members, and xUnit fixtures already give me the server. Static script text on GameRun plus a method on the fixture keeps the test classes as they are otherwise. Once nothing in a class uses System, System.IO or System.Net.Http, those usings can go from each file.

There are a few details to watch. The temp-file prefix differed per class. It only serves to make the files easy to tell apart, and the Guid already keeps them unique, so one shared prefix is fine. The wait after login has to be a single value. Taking the longer one is probably the safer choice for the guild tests, but I still need to check that they do not depend on timing right after login. The guild class also calls SetFigures on its own for existing players, with figures "seen at the next login". That helper probably has to move to ServerProcess as well, and I need to look at the guild call sites further down. The assertion on "success" has to stay inside the shared method so that a failed seeding still fails the test that asked for it.

Beyond the four classes here, other test classes that have the same private copies need the same conversion. Their scripts must keep LogBackIn as the first thing they run, now via GameRun.LogBackIn. Guild keeps its own Play wrapper, which just prepends GameRun.LogBackIn.

No new test is needed, since this is a refactor of test support. The existing tests themselves pin it down. Isolde should still get the Goblin card on the island, Ingmar should still lose and see item 1001010 updated, Raider's boss fight should still run, and the battle and guild scenarios should still pass with the shared helpers. If any of them starts failing right after login, the unified wait time is the first thing I would suspect.